Adding an XMPP chat contact for a local OS user does not work properly. The contact entry is never stored, and a later call for the same user does not recognise the owner record made earlier, so the chat list never settles. Saving a new preference also needs its value stored as text. Each call should leave exactly one owner record and a stored contact entry.

Today the owner lookup filters on `o.Owner.OsUser == osUser && o.User.CTI == contact.CTI`. The existing comment admits the problem: a newly created owner row points `User` at the local user, not at the contact, so the lookup misses it on the next call. It looks like the hidden branch then treats the owner as missing again. I will instead look up the owner by `Owner.OsUser` and `ContactCategory == "owner"`, which is the category the creation code gives it. One edge case: because this uses `SingleOrDefault`, data that already has more than one owner row for a user (probably left by the old lookup) will throw. That data may need a cleanup, or a look at whether the query should tolerate duplicates. The second fault is that `c = new ChatUser()` builds an empty object that is never added to the context, so `SaveChanges` stores no contact. I will fill in `Owner = user`, `User = o.User` and `ContactCategory = "XMPP"` and add it to `repository.ChatUsers`. I still need to confirm that `o.User` at that point really is the contact's user record, so the later `c` lookup by `User.CTI`, `Type == 0` and "XMPP" finds it.

Separately, the new-preference path assigns `prefValue` straight to `PrefValue`. `prefValue` is probably not a string, so I will call `ToString()` there. A null `prefValue` would then throw, which needs a look. A test should call the contact method twice for the same user and contact. It should check that there is exactly one owner row, that one XMPP row is stored, and that the second call creates nothing new.